When the connection drops or times out during a login, ProgramLogin returns 0 with the exception text, the same value a caller could take as a successful login. During the reconnect inside InicializaServer this means a lost login reply is never treated as a failed login. A lost or timed-out login should count as a failure (1), including during re-login, so the caller gets an error and not a silent continuation.

At present ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to the number 0 and p_txtError to the message, and returns 0. The comment in the catch block says this path also runs when InicializaServer logs in again, and that a dropped connection there never counts as a failed login. That is the problem: a reconnect whose login reply is lost looks fine. Returning 1 from both catch blocks keeps the contract of "no throw, error text, p_data_out = 0" and reports the outcome as a failed login. The doc comment and the inner comment need to say 1 as well. The general Exception catch I leave alone.

On tests, the existing test for a server that has gone needs its expected value changed to 1. I also want a test where the login itself succeeds on the server, but the channel is aborted before the reply arrives. A subclass of JalviNorService that calls the base ProgramLogin and then aborts OperationContext.Current.Channel can do that. With the host restarted on that type, AS_GetRecords should throw COMException, because the failed re-login has to reach the COM caller as an error. How InicializaServer turns a result of 1 into that exception still needs a look.